An account's creation time is overwritten every time this username/profile setup path runs, including for accounts that already exist. The creation timestamp should be recorded only once, when the account is actually new, so existing accounts keep their original creation time.

Right now, the callback ends by writing ServerValue.TimestampObj to CreationTimeRef(userId) unconditionally, after whichever branch runs. That covers three cases: a fresh reservation succeeds, the reservation fails, or nameInfo already exists and we only rewrite the profile's username. Each of those resets the creation time to the current server time. That is wrong for an existing account, and also for a failed reservation. The one reliable signal that the account is new is that Names.Reserve for Usernames returns ok.

So I'm moving the timestamp write inside the ok branch, just before the username is serialized to the profile. I'm not adding an existence check on the creation-time node, because that would cost an extra read and race with other writes.

A test should cover all three cases. A new user gets a creation time. A repeat run on an existing user leaves it unchanged. A failed reservation writes nothing and calls onFinish(false).